Two local variables in the string extension helpers have names that do not say what they hold. One holds a padding string of zeros, and the other holds the trimmed address input, but it is named as though it were a history location. Rename both so the house-number padding and street/house-number splitting read clearly. Behaviour must not change.

In the AddLeadingZeros branch, `str0` holds "000". Its slice `[..Math.Max(0, 3 - value.Length)]` is prepended so the value reaches at least three characters. A loop then keeps prepending "0" while the third character compares greater than '9'. The name `str0` says nothing about that role, so `zeros` fits better. In `ExtractStreetAndHouseNumber`, the trimmed input is stored as `historyLocationString`. That name is unclear for a general street parser and probably misleads readers, so `trimmedInput` describes it honestly. The padding logic in `ObjectExtensions` uses the same `str0` name, and I rename it there too so the two stay consistent.

Both changes are pure renames within method scope. The slicing, the comparison against '9', the regex match on the trimmed input and the returned groups are untouched. No new tests are needed, but existing tests for padding (such as "7" to "007" and "7A" to "007A") and for street splitting should still pass unchanged.